In the report selection combo box, each entry shows a "RepNN" label followed by the report's title. There are only two spaces between the label and the title, so they run together and the list is hard to scan. The title should sit visibly further from the label.

The loop fills ThisCombo with one item for each report number it finds in DraratiaCtx, stopping at the first missing number. It counts upward while a "<report" tag with the next three-digit number plus an underscore is present. Each item is "Rep" plus the number padded to two digits, then two spaces, then the title read through GetX on that report's "_title" key. The fixed two-space gap is what crowds the text. I add one more space to the literal, making three. That keeps every prefix the same width, because "Rep" plus two digits never changes length, so the titles still line up in a column. Reports numbered above 99 would produce a wider prefix, but that was already true and is not new.

Other code may read the selected item's text back. If it does, the change could break it. If it parses the number by position, for example with Mid or Left on the first five characters, the wider gap is harmless. If it splits on exactly two spaces, it would break, so I need to check the code that handles the combo selection. A test should confirm that the item for report 3 reads "Rep03", then three spaces, then the title, and that selecting it still opens the right report.